The font-category enum nested in FTTextBox has an opaque name, `_f368d_`, which tells a reader nothing. It is passed every time a text box is built, for example the "Reference" and "Target" labels here, tag and designation labels, and attribute labels. The enum should carry a name that says it selects the text's font category. That makes text-box construction readable and easier to maintain. The values, and how the text boxes look, should not change.

Right now every call that builds an FTComponent.ComponentGraphics.FTTextBox passes a member of `FTTextBox._f368d_` (`_e19b_`, `_e196_`, `_e199_`, `_f661_`) as its second argument. The "Reference" and "Target" labels in this file both use `_e19b_`. The type's name gives no hint of what it controls. Its sibling enums already have descriptive names, TextType and TextFrameStyle. So I am renaming `_f368d_` to `TextFontCategory` at its declaration and updating every use site.

This is a pure rename. I keep every member name and the member used at each site, so each call picks the same value, and behaviour and appearance stay the same. I am not renaming the members themselves. That would widen the change, and I do not know what each one means well enough to name it. Because the type is nested, references appear in several namespaces and classes: GalriVia, FluidTools with and without a `GalriVia.` prefix, and the MainFrame class. I have to catch every fully qualified use. The compiler will flag any I miss.

The same sweep also renames `_f348a_` to `frame_data` where MainFrame reads the stored frame XML. Anything that serializes by member name through reflection still needs a look, in case it depends on the old identifiers. A test only needs to confirm the build succeeds and that the "Reference" and "Target" text boxes still get the same font category, colour and alignment as before.